A view that fades in or out sometimes gets stuck at the wrong opacity. Show and hide start the fade through the view's coroutines. Some subclasses stop their own coroutines, for example TargetTracked when it resets. When that happens, the fade stops partway. The panel is then left half-visible, or it never appears or disappears. Show and hide should always finish at full or zero alpha, whatever a subclass does with its coroutines. It matters because the tracked-target overlay has to become fully visible once a target is recognised.

Today OnShow sets blocksRaycasts and then does one of two things. In Fade mode it starts a FlexiTween alpha tween bound to the view with StartWith(this). Otherwise it sets the alpha to 1 at once. OnHide also uses a tween in Fade mode. Otherwise it starts the DropAlpha coroutine, which waits out the hide duration and then sets the alpha to 0. Both paths run on this MonoBehaviour's coroutines. A subclass that calls StopAllCoroutines, or stops coroutines in its own logic, also kills the fade. The CanvasGroup is then left at whatever alpha it had reached.

I want the fade to live outside the coroutine machinery. I will keep a target, a speed and a delay in fields, with -1 as the target meaning idle, and move the alpha toward the target in Update. The private Fade method sets those fields. Hide with no fade becomes a zero-duration fade after a delay equal to the hide duration, which is what DropAlpha did. A zero duration gives an infinite speed, so the step always reaches the target. Fade calls Update once at once, so instant changes apply in the same call and not one frame later. A later Fade simply overwrites the fields, so a hide that starts during a show takes over cleanly instead of racing a second tween. I also drop the FlexiFramework.Tween using. Other uses of FlexiTween in the project still need a look.

The new fade is a linear step per frame, so the easeType arguments no longer shape the curve. I keep the signatures because subclasses override OnShow and OnHide with them. When the target is reached the code assigns the target exactly, so the equality check that clears the state is reliable. Update does not run while the object is inactive, so a pending fade resumes when the object is enabled again. That does not match how the coroutines behaved.

A test should recognise a target and then wait until the TargetTracked view's CanvasGroup alpha reaches exactly 1. That should hold even though the view manages its own coroutines while it loads albums. A hide with AlphaTransition off should keep the alpha until the delay passes and then drop to 0.